The belt code spells out the full namespace ValheimMods.Shared every time it calls a shared helper, like the logger, the player notice or the patch guard. That makes the error-handling lines long and noisy. They should be shorter and easier to read, with no change to behaviour.

In Belt's catch block, and in the UpgradeList and UpgradePanel finalizers, every call to a shared helper writes out ValheimMods.Shared in full: ModInfo.Log, ModInfo.Name, PlayerNotice.Show and PatchGuard.Contain. The PlayerNotice message even has to wrap its continuation line with a deep indent just to fit. None of this is a bug. It is repeated qualification, and a using directive for ValheimMods.Shared at the top of each file removes it. A file-level alias is the other option, but it would still leave a prefix on every call, so the plain using is simpler.

The risk is a name clash. If UnityEngine also defines ModInfo, PlayerNotice or PatchGuard, the short names become ambiguous, and if UtilityBelt defines one, the short name binds to UtilityBelt's type instead; that probably still needs a look. If they build cleanly and UtilityBelt defines none of them, they resolve to the same members as before. The log text and notice string stay exactly the same, so nothing new needs a test beyond the build compiling.